Switching language from the language selector changes the strings but leaves the fonts as they were. French text keeps showing in the bitmap font instead of the dynamic font it needs. The same is true at startup when the saved language is not English. Setting the language should also swap the fonts, both on boot and when the player changes it. Switching back to English should bring the bitmap font back. I also want a services test covering the selector and the live event overview's tip paging in French.

Today TTLocManager's language setter saves the choice to PlayerPrefs and loads the string table, and that is all it does. Bootstrap initializes FontManager with FontConfig, but nothing ever asks it to pick fonts for the current language. So a player whose saved language needs the dynamic font boots into the bitmap font. A player who taps the selector arrows gets new strings rendered in the wrong font. FontManager already has CheckForLocalizedTextFieldSwap for this. The cause is simply that it is never called.

I'll call it in two places. One is in the setter, right after LoadStrings, so every language change swaps fonts no matter who triggers it. The other is in Bootstrap, right after FontManager.Initialize, to cover the saved language at startup. I'd rather not put the call in LanguageSelector. Other code probably sets the language too, and it would miss the swap. The boot call has to come after Initialize, because Instance probably doesn't exist before it. I'll update the TTLocManager summary to say that setting the language swaps the fonts.

The test boots, adds a LanguageSelector with a label, and checks that it reads ENGLISH. It then presses right and expects FRANÇAIS and TTLocManager.Language.FRENCH. FontManagerConfig's FontPrefab replacement should now be DynamicFont. Next it opens the live event overview and checks the French first tip and SUIVANT, and that PrevArrow can't be tapped on the first page. It pages forward with NextArrow and NextButton to the last tip, where the button reads C'EST PARTI !. There Page3 should exist and Page1 should be gone. Pressing left must put BitmapFont back, which proves the swap runs in both directions. A final tap on NextButton closes the screen.